The progress report window no longer builds. The table cell type now uses new parameter names: the old warning flag is now a highlight flag, the old disabled flag is now a dim flag, and the alignment is named directly. Two end-of-level criteria were also renamed in the simulation. The window still uses the old names. It needs to compile again and look and behave exactly as before. Lose goals should stay dimmed, criterion labels and tooltips should keep their text, and hospital value should still show as money. Players should see no difference.

The progress report builds one row per goal. Each row starts with a title cell made with named arguments: `onClick: null`, `warning: false`, `disabled: entry.IsLoseGoal` and `hint: CellAlign.Left`. Three private switches then map `EndCriterion` values to text. `Name` gives the label, `Tooltip` gives the hover text, and `Format` renders the figure. `EndCriterion.NumberCured` appears in `Name` and `Tooltip`, and `EndCriterion.HospitalValue` appears in all three switches. Both the cell parameters and those enum members have been renamed elsewhere, so this file has simply fallen out of step.

For the cell, the meanings map one to one. `warning` becomes `Highlight`, `disabled` becomes `Dim`, `hint` becomes `Align`, and `onClick` becomes `OnClick`. The PascalCase argument names suggest `WindowCell` is now a positional record. A lose goal must still be drawn dimmed and not highlighted, so I pass `Highlight: false` and `Dim: entry.IsLoseGoal`, with left alignment. Other call sites omit the click handler entirely. I keep `OnClick: null` here because it is harmless and makes clear the title is not clickable.

I could add a compatibility constructor on `WindowCell` that still accepts the old names. That would leave two ways to say the same thing, though. The annual report, bottom panel and town map windows are moving to the new vocabulary too, so a shim would only delay the cleanup. Renaming at the call site is the smaller and clearer fix.

For the enum, `NumberCured` becomes `NumCured` and `HospitalValue` becomes `Value`, and I change every reference together. In `Name`, each renamed member keeps its existing translation key and fallback: "Number cured" and "Hospital value". In `Tooltip`, they keep the same original-string indices, 4 and 6. In `Format`, `Value` stays paired with `Balance` so it is still rendered through `Maps.MoneyText.Format`. A missed reference would not silently drop into the `_` arms, such as the "Months played" fallback in `Name` or the plain-number fallback in `Format`. The old member names no longer exist, so the compiler will flag any spot I miss. The met/unmet logic stays as it is. It uses `>=` for at-least goals and `<=` otherwise, so a target is met exactly at its value.

A test should check three things. First, `NumCured` and `Value` still resolve to the same labels and tooltips as before. Second, `Value` formats as money while `NumCured` stays a plain integer. Third, a lose goal's title cell comes out dimmed and not highlighted, while a win goal's title is neither. It would also be worth pinning the boundary case, where a value exactly equal to the goal counts as met in both directions. I should also look for any remaining uses of the old cell or enum names in the files not yet updated.